The large-icon lookup for a file is written out in full here, with its own Win32 calls and handle cleanup, even though the shell icon helper already deals with the same job. Keeping two copies means fixes, such as returning null for a file deleted since it was listed, can drift apart. I want one path for getting the icon, with the same behaviour as today.

Today GetLargeIcon builds an SHFILEINFO, calls SHGetFileInfo with the SHGFI_ICON and SHGFI_LARGEICON flags, and returns null when the returned handle is zero. Otherwise it clones a managed Icon from shinfo.hIcon and calls DestroyIcon on the native handle, so the caller owns only the clone. That is the only place in this file that needs System.Runtime.InteropServices, for Marshal.SizeOf. I plan to make the method a one-line call to ShellIcon.GetLargeIcon and drop that using. This keeps the public signature, so callers need no changes. I still need to confirm that ShellIcon's version does the same three things: it clones before destroying the handle, it destroys the handle exactly once, and it returns null on a failed lookup rather than throwing or handing back an icon built from a zero handle. I will keep the doc comment saying that a failed lookup gives null.

Separately, the pool eviction code calls ContainsKey twice and Remove once. I am collapsing that into a single pool.Remove(element.path) whose result sets element.scale. That changes the order: the entry now leaves the pool before Dispose runs rather than after. A test should check two things. First, that a path which no longer exists gives null. Second, that an existing file gives a usable icon whose native handle has been released.